The business-transaction source files in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace carry long lists of using directives that nothing in them references any more. Among them are Aspose.Words, archive storage configuration, PPC validator, external-integration and community contract namespaces. This noise makes it hard to see what a file really depends on. It also keeps references to assemblies the code may not need, and it slows reviews. I want these files to import only the namespaces they actually use, with no change in behaviour.

At present this file opens with a long block of using directives. These include Aspose.Words and Aspose.Words.Saving, AlneDex.Archive.Azure.Storage.Configuration, several AlneDex.InterfacePPCValidator namespaces, Marketplace contract Messages/Model/Exceptions, Fenlalio extensibility, control and process namespaces, and AlneDex.Services.Community.Contracts.Messages. The file probably no longer uses any of them, since they look like leftovers from code that was moved or deleted. The sibling transaction files in the same namespace have the same problem, some even worse, with a dozen directives crammed onto a single line. So I am cleaning them together rather than one at a time.

I will strip only the directives that nothing resolves against. I keep System.Transactions, the CommonBusiness event and service contracts, the Marketplace entity namespaces that are still in use, the Fenlalio common and service namespaces, the PPC alias, the ReferenceData entities, the community implementation and Archive.Client. I will not reorganise or sort what remains, so the change stays purely subtractive. The tricky cases are extension methods and aliases. A namespace such as AlneDex.BusinessItemLibrary.Properties, or a Fenlalio extension namespace, can be used without any type name from it appearing in the file. So before I drop each one I need to check that no extension method or attribute resolves through it. In the sibling files I keep alias directives such as Store, Document, DocumentParameterization and Instance. There I also drop the plain import of the Parameterization namespace, which the DocumentParameterization alias also points at.

Success means the project compiles with no new errors or warnings and every type keeps resolving to the same symbol. This matters most where a removed namespace could have hidden an ambiguity. There is no runtime behaviour to test. A full build plus the existing tendering business-transaction tests should pin this down. After the build, I still need to look at whether project references such as Aspose.Words are still needed elsewhere before anyone considers removing them.